When a Google Play purchase completes in the shop, the player receives nothing: the gems, starter pack or minigun never arrive. A successful purchase should grant the matching item once and save it, and an unpaid attempt should grant nothing.

In Start, the shop builds the skus array and calls Prime31.GoogleIAB.queryInventory with it. Nothing subscribes to GoogleIAB.purchaseSucceeded, so BuySuccess is never reached when the store confirms a purchase. I want a handler that maps the confirmed sku back to its position with System.Array.IndexOf over that same skus array. That position probably matches the index purchase_inapp uses, so BuySuccess gets the slot it already expects. I still need to check how BuySuccess treats -1, which is what an sku outside the list would produce.

purchaseSucceeded is a static event, and a lambda cannot be unsubscribed unless I keep a reference to it. So I store the delegate in a field and remove it in OnDestroy. Otherwise a destroyed shop would stay subscribed, and reopening the shop would add another handler and grant the item twice.

A test should check four things. Buying without payment leaves GEM at 0. A paid purchase of index 0 yields 100 gems and updates the labels. The value survives a PlayerPrefs reload. Going back to the lobby and reopening the shop does not grant the item twice.